The editor window's controls and handlers still carry designer placeholder names such as primaryGradient3 for the text colour picker, ImageTransparencySlider1, buttonApply_Copy13, and MenuItem_Click_5. These names don't say what the controls do, which makes the code-behind hard to read and maintain. Each control and handler should get a name that describes its purpose. Behaviour must not change.

In this file, the code that loads the selected element into the property panel writes element.textColor into primaryGradient3 and element.imageTransparency into ImageTransparencySlider1. The code that clears the panel puts primaryGradient3 in the same array as the real gradient pickers primaryGradient1 and primaryGradient2, so it looks like a third gradient stop. I'm renaming the field declarations to textColorPicker and imageTransparencySlider, and the apply buttons and menu items to names like buttonApplyCornerRadius, exportPngMenuItem and exitMenuItem_Click. Every reference then has to follow, here and in the other partial files. This file only touches three places: the text colour assignment, the slider value, and the array used to reset the pickers.

This is a pure rename. The values assigned, the conversion through toMediaColor, and setting the pickers to null all stay the same. The risk is a stale reference. Any leftover use of an old field name fails to compile, which is a useful check. Event hookups declared in XAML are different, because a mismatched handler name there may only show up at build or load time. So the markup and every place that wires textColorPicker_LostFocus or the slider MouseUp handler need a look. A quick manual test should confirm that selecting an element fills in the text colour and image transparency, and that clearing the selection empties all four pickers.